At the end of a run, the gameplay HUD is never told that the game is over. Worse, nothing records that a play session has started or ended. "HoverStart" should begin a session. A "GameOver" inside a session should reach the HUD once, after the wrap-up delay. A further "GameOver" that arrives before the next "HoverStart" should be ignored. Without this, the HUD either misses the end of a run or could react twice. Separately, the "TrafficObjectHit" custom event arrives but is never checked, so the near-miss handling has nothing to start from.

The custom-event handlers in ScoreSystem copy the incoming event name into local_String_System_String and then stop. Relay_OnCustomEvent_286 never compares the name against "HoverStart" (local_287_System_String). As a result, local_SessionStarted_System_Boolean is never set true. Relay_False_293 runs the SetBool node's False, but it throws away the output: it does not write local_SessionStarted_System_Boolean back and does not continue. So the session flag is never cleared, and node 178, which tells the gameplay HUD, is never reached from here.

The fix wires the chain the graph already declares. After 286 stores the name, I route into Relay_In_285. That is the CompareString node with the stored name as A and local_287 as B. Only when Same is true do I call Relay_True_291, which sets the flag and copies it into local_SessionStarted_System_Boolean. I use the existing compare and SetBool nodes rather than setting the field directly. That keeps the flow the same as the rest of the graph and keeps each node's outputs meaningful. In Relay_False_293 I write the target back to the session flag. Then, gated on the node's Out, I call Relay_In_178 so the HUD hears about it once, at the point where the session ends.

For the TrafficObjectHit handler (328), I feed the stored name into CompareString 327 against local_TrafficObjectHit_System_String. I am not sure which near-miss step should follow, so I stop at the comparison rather than guess a downstream relay. That step still needs a look later. I also still need to confirm that the wrap-up delay really reaches 293, and what 178 sends.

A test should pin down the timing and the once-per-session rule. Send "HoverStart" and then "GameOver". Half a second later the HUD's receiver should not have seen "GameOver"; after another second it should have seen exactly one. A second "GameOver" with no new "HoverStart" should leave the count at one, even after waiting 1.5 seconds. This relies on the session flag really being cleared in 293. Events other than "HoverStart" must not start a session.